The date properties on the stormwater pipe feature, and the matching ones on the other feature wrappers, each fall back to today when the stored date has a year of 0. Each one does this in three steps: it declares a temporary, assigns DateTime.Now.Date to it, and returns it. It is noise repeated across dozens of getters. Please tidy these getters so the fallback reads directly. Nothing users see should change.

Today each date getter on m_Feature_StormWater_Pipe (DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey, Surveyor.DateApproved) checks whether the stored year is 0. When it is, the getter builds a DateTime named tmpStruc from default(DateTime), overwrites it with DateTime.Now.Date, and returns it. The first value is thrown away at once, so the temporary does nothing. The other feature classes follow the same pattern with names like res, val or dt, built from either default(DateTime) or new DateTime(). Both give the same zero value, and it is overwritten anyway. I'll return DateTime.Now.Date directly in every one of these branches. I considered a shared helper for "stored date or today", but each class reads a different member path. The else branches differ slightly too, some using AsDateTime.Date. A plain inline return is the smallest change that removes the noise without touching those paths.

Behaviour has to stay identical. An unset field still shows today at midnight and is not written back, and the else branches stay as they are. Where a neighbouring file has a comment between the temporary and the return, I keep the comment and only drop the dead lines. A test should pin down that an unset date returns DateTime.Now.Date with a zero time component, and that a set date still comes back unchanged.